Setting a device MAC address crashes the handler with an unhandled exception when the MAC box is empty or holds non-hex text. The user should get an error message instead, and nothing should be sent to the device.

The handler fills a buffer with a fixed header. Then it strips the dashes from tbMAC.Text and runs long.Parse with NumberStyles.HexNumber. That parse sits outside the try blocks that guard the device work further down. So an empty box, or text like "zz-11", throws straight out of the event handler before the device is ever opened. I want the parse wrapped on its own. On failure it should show exc.Message in a MessageBox, with the "ENIP Test" caption, the OK button and the error icon, and then return at once. Parsing first also means we never open the device just to reject the input. I could have folded the parse into the existing device try, but then the open and any cleanup would run for input that is already bad.

Some edge cases pass the parse but are still wrong. A short hex string parses and just gives leading zero bytes. A string longer than the 48 bits the address needs but still within the 64 bits of a long is not rejected, and only its low 48 bits go into the byte pairs. I am not changing that here. A test should check that empty text and non-hex text each show the message without touching the device. It should also pin down that 00-11-22-33-44-55 still comes out as 11 00 33 22 55 44.